The method that fills the manifest summary fields keeps its running results in two local variables whose names are misleading. The numeric accumulator is named as if it only held quantities, yet it also sums weights, cubic volume and the fifth-row figures. The string accumulator is named after dangerous-goods class, yet it also collects descriptions, references, notes, packing groups and UN numbers, and a comment has to warn readers about this. I want both names to say what they really hold, with no change at all to the values the method returns.

The method keeps two locals for its whole run. A decimal, now `totalQty`, is added to by every "Total" case (quantity, weight, cubic, and the customer weight and cubic variants) and by the fifth-row sum cases `xManRow5Weight` and `xManRow5Cubic`, plus the fifth-row quantity case. A string, now `dangerousGoodsClassDivision`, is built up by the fifth-row list cases: descriptions, references, dangerous-goods notes, class, packing group and UN number. At the end, if the decimal is above 0 or the key contains "Total", the decimal is returned; otherwise the string is returned. Each call handles only one key, so the two never mix.

The problem is only about naming. `totalQty` implies a quantity, so anyone reading the weight or cubic branch has to stop and check that it really is the same accumulator. `dangerousGoodsClassDivision` is worse: the declaration needs a "Despite its name" comment to explain that it holds whatever fifth-row list the key asks for. Names that need a warning comment should simply be changed. I will call the decimal `total` and the string `row5OnwardList`. The second name matches the `xManRow5…` keys and the "fifth row onward" wording the comments already use.

Both are method locals, so the rename stays inside this method and no caller or other file is affected. The one thing I need to watch is that the string local has the same name, apart from the case of its first letter, as the `DangerousGoodsClassDivision` property, which is read from the helper result in the class case. A blind case-insensitive find-and-replace would also hit that member access and break it, or quietly point it at the wrong thing. The member access on the result of `DangerousGoodsHelper.GetDangerousGoods` has to stay exactly as it is. Only the local name changes. In the same way, `DangerousGoodsPackingGroup` and `DangerousGoodsUnNumber` are properties, not locals, and stay as they are.

I am not changing any logic. The branch order, the `?? 0` defaults, the deduplication checks (plain `Contains` on the string in some cases, `Split(',').Contains` in others), the comma joining and the final return condition all stay the same. Any change to how these behave is a separate piece of work and should not be mixed into a rename, or it would be hard to review. The comments that describe behaviour stay correct after the rename. Only the declaration comment needs editing: I drop "Despite its name" and keep the sentence about what the list can hold. The comment above it, about one accumulator holding every total and every fifth-row sum, still fits the name `total`.

To be complete, I have to update every use of both locals. That means each `+=` in the total and fifth-row sum cases, each `Contains` check and append in the description, reference and notes cases, the class, packing group and UN number cases, and both the condition and the two returns at the end. If one use is missed, the build fails because the old name no longer exists, so the compiler catches any gap.

A test should show that nothing observable changed. For one fixed set of rows, I would call the method with a "Total" key, a fifth-row sum key, and a fifth-row list key that includes the class key. Each should return the same value and type as before. In particular, a total of 0 should still come back as a decimal for "Total" keys, and as the string for the other keys.